Editing a log entry through the entry form has two problems. If the workbook already holds a row with an empty Call cell, saving an edit fails on that row instead of skipping it. Keyboard editing also loses data. After I press Tab to edit the Name, type a new value and press Enter, a second Tab to move on to the Call column overwrites a cell with leftover text. Saving should leave blank-call rows alone, and Tab should never change a value when no edit is open.

In the data log form, the Tab branch of the key handler always copies Temp.Text into DataView.Items[0].SubItems[subitmActive]. It then clears and hides Temp. When Enter has already closed the edit, or no edit has started, Temp is hidden and its text is stale or empty. That stale text still gets written over whatever subitmActive points at. My fix is to do the write-back only while Temp.Visible is true. The rest of the Tab handling stays as it is: clearing Temp, hiding it, and moving to the next column. I could instead reset subitmActive when Enter closes the edit. Guarding on visibility is simpler, though, and it also covers a Tab pressed before any edit.

On the save side, the loops that match rows by call sign compare delItem against temp.Cells.ElementAt(0).Value.ToString(). For a row whose first cell is blank, that first element is probably null, so the lookup throws. I'll check that it is not null before comparing, in both the update loop and the create-new loop. A blank-call row then just doesn't match and stays untouched.

The test should seed the workbook with a row that has an empty call and "No call" as the name. After a normal edit, that row must still appear in the sheet. The test then drives the form by keyboard: Tab should show "Bobby" in Temp, entering "Robert" and pressing Enter should commit it, and a second Tab followed by OK must leave W1ABC named Robert with the blank-call row unchanged.